The purchase receiving-list print form in QUADEDOR.SPA03 no longer compiles against the updated shared libraries. The customer-group values it tests have new names. The paper-size type now lives in SOLRIFEN.UI.Common and has fewer named sizes. The quit button on the print toolbar has a different name. Several names are also ambiguous between imported namespaces. The form should build again and keep its current behaviour as closely as the new libraries allow: per-group report layout, field filling, QR code, paper choice and the print/cancel result on close.

Today the form branches on RunTimeInformation.CustGroupFlag in many places. It compares against CustGroup.JF, JQ, SY, XY, HQ, XC, GM and GMBulu. Those branches decide how the grand total is summed, which reference bill number and transaction type go on the print row, the date format, the QR code on the first row, the paper size, and the report file. The report file is picked twice, once as ReportName in the constructor and once as ReportPath in the Load handler. Paper sizes come from UserPaperSize values such as A4, A4Heng, AYHeng, CusSize10X15 and A5Heng. The toolbar handler closes the form on ToolButton.MyQuit and returns whether anything was printed.

The shared libraries have moved on. The customer groups now carry prefixed names. JF, JQ, SY, XY, HQ and GM become FAWJF, FAWJQ, FAWSY, FAWXY, FAWHQ and FAWGM, and XC becomes BRIRIVEX. UserPaperSize now sits in SOLRIFEN.UI.Common, not under the TDS namespace. Only A4, B5, Other and a few more seem to remain. The quit button is now ToolButton.Close. The sibling print forms in SPA03 and SPA04 are being moved to the same names, so the renaming has to match them exactly, or groups will diverge between forms. The DMSpecialService import no longer fits. GlobalClass and LabelText probably now resolve to more than one type, and that needs a look. I will alias GlobalClass and LabelText to QUADEDOR.Global and UserPaperSize to SOLRIFEN.UI.Common. At the use sites I will spell out SOLRIFEN.UI.Common.UserPaperSize fully so the reader sees which type is meant.

I am renaming in place and not pulling the group checks into a lookup table, even though the duplicated ReportName and ReportPath branches invite that. A table would change the structure of two places that must already stay in step. The goal here is only to compile against the new names with the same behaviour. Every rename must be applied the same way in the constructor and in the Load handler.

Two mappings are lossy, and I want them on record. First, I find no member for GMBulu in the new group set. If I map it to FAWGM, the branch that picks the GM_NEW layout sits right after the FAWGM branch and can never be reached. The GM_NEW layout would silently stop being used. That needs a follow-up and should not be treated as settled. Second, the landscape and custom sizes have no equivalent. JF, XY, HQ, XC and the default in the main constructor all fall to Other. In the other constructor, every group except XC falls to Other. How Other behaves at print time still needs checking, because the old layouts expected landscape A4, landscape A5 or a 10x15 label.

Other code may still compare against the old group names. The SPA04 outbound-bill form is being moved in the same effort. Any remaining references elsewhere will show up as build errors, so the build is the guide. The .rdlc file names keep their short suffixes such as _JF and _XC, so nothing in the Report folder needs renaming.

A test should set CustGroupFlag to each new value. It should check that ReportName and ReportPath name the same layout for FAWSY, FAWJF, FAWJQ, FAWXY, FAWHQ and BRIRIVEX. It should confirm that BRIRIVEX still puts the QR code only on the first row. It should confirm that FAWJF still sums rounded untaxed amounts and uses VbillnoCGDD as the reference number. It should confirm that closing with ToolButton.Close returns Cancel unless a print happened. It should also make the GM versus GM_NEW choice and the paper size for each group explicit, so the lossy mappings are visible and not hidden.